The telemetry helpers that add an item to a per-def dictionary of history items, and that sum item points for a def, use local names that are generic or overly long. One variable is just `list`, and the loop variable repeats the full type name. This makes the two small routines harder to read and review than they should be. I want clearer, intention-revealing local names here, with no change in behaviour.

Both helpers work on a `Dictionary<BaseDef, List<TacticalMissionUnitHistoryItem>>`. The add helper first logs and returns when the def is null. Otherwise it calls `TryGetValue` into a local called `list`, creates and inserts a new list when the key is missing, and then appends the item. `TrySumItemPoints` looks up the same kind of list. It iterates with a loop variable named `tacticalMissionUnitHistoryItem` and adds `Points` for every item that the optional predicate accepts, or for all items when the predicate is null. The code is correct. The problem is only naming: `list` says nothing about what the list holds, and the loop variable is noisy.

I'll rename `list` to `keyItems` in both methods, since it is the set of items stored under `keyDef`. I'll rename the loop variable to `historyItem`. I'm keeping the explicit `TryGetValue` with a separate declaration rather than switching to an inline `out var` or a LINQ `Sum`, because this is a rename and nothing more. Changing the control flow or allocation behaviour would widen the review for no gain. These are method locals, so no callers or other files are affected. No test is strictly needed. If one exists, it should confirm that summing with and without a predicate gives the same totals as before, and that adding to a missing key still creates the entry.